The menu test class only checks that one button loads its level. Several other menu behaviours have no tests. Playing level 1 should show the loading visuals, start the progress animation and load "sk6" only after four seconds. The credits button should load "sk37". The clickable play texture should swap between its normal and hover textures on hover, restore time scale and load "sk6" when clicked. The game-over picture should appear only when "tum1-1" hits the trigger. These are the flows players see first, so regressions in them are costly and should be caught.

The menu test class currently has one test. It steps the engine and asserts that `Application.loadedLevelName` becomes "sk19-5". The shared scene base already provides `Make`, `Enter`, and, alongside this work, an `Off` helper that disables a behaviour and returns it. That helper lets me set up components in their initially hidden state in one line. I am adding three tests, labelled J7, J8 and J10, to cover the remaining menu and game-over scripts.

For J7 I build a "Blueover" object with a GUITexture, an Animation and `Animation7`, and disable the texture and the `Animation7` script. I also build a disabled "Greyunder" texture and a menu with `GetButtonLevel1`. After one step to draw the GUI, I click "PLAY LEVEL 1" and step twice. Then I assert that all three behaviours are enabled and that the animation is playing. The timing edge is what matters most here. After 3.8 seconds the level name must still be empty, and after another 0.2 seconds it must be "sk6". This pins the delay at four seconds from both sides instead of only checking that a load happens eventually.

J8 combines several small behaviours. `MouseClick` should restore `Time.timeScale` to 1 on its first step, so I set it to 0 beforehand. `MouseClick` swaps `guiTexture.texture` between `hoverTex` and `normalTex` on enter and exit, and I check this with `Assert.Same` against the two textures I assign. Clicking "CREDITS" should load "sk37". `OnMouseDown` on a fresh play object should then load "sk6". That second object shows the click path does not depend on the assigned textures.

J10 checks `GAMEOVERon`. The picture starts disabled. Entering with "tum1-2" must leave it disabled, and entering with "tum1-1" must enable it. Testing the other name first shows that the trigger filters on the colliding object's name. The level names and delays in these tests should be confirmed against the scripts before I rely on them.